In the UI-to-map flyer, each animation loop stores the re-projected target screen point in a throwaway local and then copies it into a second local. This reads as if something happens in between. The code should say plainly what it does, with the per-frame behaviour kept the same.

In both coroutine loops of UIToMapFlyer, each frame projects targetPoint's world origin through LevelMap.main.mapCamera.WorldToScreenPoint into currPos, then copies it into targetPosition, which feeds the position Lerp from startPos. The intermediate variable serves no purpose. A reader may look for a missing offset or adjustment between the two lines when there is none. I'll assign the projection straight to targetPosition in both loops. I'll keep the projection inside the loop rather than hoisting it out, because the comment says the re-projection each frame is what keeps the flyer on target while the camera moves.

This is behaviour-neutral. Timer advancement, the scale lerp in the second loop and the position lerp all stay as they are. Nearby popup code is getting similar readability cleanups, such as clearer variable names and simpler null checks. A test, if any, should confirm the flyer still follows the target when the map camera pans mid-flight.